When a movement key is held and the game runs at a low frame rate, such as 25 fps, the block (and the small players) start a new roll before the previous roll has finished. This breaks the block's position and state. Holding a key should chain whole rolls one after another, and each roll should finish first, at any frame rate.

A held key repeats a move whenever onceTimeLimit runs out, every 0.25 s. The roll coroutine in MainController, though, is 9 waits of 0.01 s, and each wait lasts at least one frame. At 0.04 s per frame that comes to at least 0.36 s, so the repeat fires while the block is still rotating around its old anchor. Anchor(t) has not yet run, so the next roll pivots on stale anchors. SmallPlayerController has the same gap. Making the repeat interval longer would only move the threshold to a lower frame rate. Instead I'll keep a per-controller flag that is set for the whole Run coroutine and checked next to onceTimeLimit, both in Update and in the Up/Down/Left/Right button handlers. A coroutine dies when its object is disabled, so OnDisable has to clear the flag. Otherwise the controller would lock up for good.

The tests should drive frames of 0.04 s with a key pressed every frame for 13 frames, then wait for things to settle. In the existing scenario the block should end as Li at (2, 1, 4), and two presses of A follow before the checks that were already there. In the small-player scenario, holding S and then W should leave SmallPlayer2 at (0, 0.5, 7). That shows the second key waited for the first roll to end.